The portable model classes are cluttered. Many attributes spell out the fully qualified `Bratera.Service.Common.PlatformTypes` even though that namespace is already imported, and files carry `using` directives they no longer need. We want these model files cleaned up so they are easier to read and carry fewer stray dependencies on shared libraries. Behaviour, serialization and export metadata must stay exactly the same.

In this rule model, the `ExportableProperty` attributes on `Tags`, `RuleCurrency` and `RuleBudget` name their platforms as `Bratera.Service.Common.PlatformTypes.Backend | Bratera.Service.Common.PlatformTypes.Web`. The file already has `using Bratera.Service.Common;`, so the short name `PlatformTypes` resolves to the same type. I will shorten those three references and leave the labels, order indexes and `false` flags as they are. I will also drop `using Bratera.Common.Categories;`, which this file probably no longer needs. I still have to check that no type from that namespace is used further down. I prefer removing the import to adding aliases. The aim is fewer dependencies on shared libraries, and an alias would only hide the coupling.

The same cleanup applies to the sibling model files: the validator, payment-instrument and id-bearing models, plus a large list of imports to trim elsewhere. In one of them the `ExportableProperty` named argument has to change from `platformTypes:` to `platform:`, so that attribute's parameter name needs checking. One edge case is a name clash. If another imported namespace also defines a `PlatformTypes`, the short name becomes ambiguous and will not compile. A clean build is the main check. A test should confirm that the exportable properties reported for the rule, with their keys, orders and platform flags, are unchanged.